A player seat that loads its own profile picture (isLoadNet on, with an fbId) shows a blank image once its object has been disabled and enabled again. Each time the seat becomes active it should show the picture again, so reused seats never stay blank.

Disabling a PlayerFBProfile clears playerImage.sprite. I want to keep that, because a seat that is reused should not briefly show the last player's face. My guess is that the network load happens only once, probably from Start or behind a "loaded" guard, and I still need to confirm which. If so, the second enable finds nothing that restarts the fetch, and the sprite stays null. A download still running when the object is disabled is probably stopped with it, so that fetch never finishes either. I could stop clearing on disable, but that only hides the bug and brings back stale pictures. The better fix is to start the load whenever the seat is enabled with isLoadNet set, and to reset any once-only guard on disable.

The new test goes in ComponentTests, next to the existing imageDefaults check. It adds a seat, sets fbId and isLoadNet through run.Do, and then repeats disable and enable twice. Each time it asserts the sprite is null right after disabling and not null one frame after enabling. Doing it twice catches a fix that only works for the first cycle. Seats with isLoadNet off, or with no fbId, should keep their current behaviour. I still need to check that reloading on enable does not cause double requests when SetupData also assigns an id.